The test suite for the gradient colour editor spreads its form-driving helpers across test classes. GradientColorTests defines opening the form, reading private controls, clicking buttons and reading the stop list. ColorTemplateTests keeps its own copies of these, and other test classes import them from GradientColorTests. One shared place for driving the editor is wanted, so test classes stop depending on each other and copies cannot drift apart.

Today GradientColorTests holds Open, Part, Click and Stops. Open builds an FrmGradientColor with the given stops and ZMin 0, ZMax 100, shows it and pumps messages. Part reads a non-public field by reflection. Click performs a click on a ToolStripItem or Button, then pumps and checks dialogs. Stops casts the dgvColors DataSource. ColorTemplateTests repeats Click and Stops and has its own parameterless Open with fixed red and blue stops. Another test file reaches into GradientColorTests through using static just to get Part. That couples the test classes to each other.

I am moving these four helpers into a public static Editor class in the shared file that already holds Dialogs. The test files then use a static import of Editor. ColorTemplateTests drops its copies and calls Open(Red, Blue) with small stop properties instead. Its old Open set no ZMin or ZMax, and the shared one sets 0 and 100, so I still need to confirm the template tests behave the same. GradientColorTests no longer needs System.ComponentModel. The existing tests should keep passing unchanged.